The command-line tool source files in the ZenvoNor.Tools namespaces carry leftover using directives. Some of them likely cause ambiguous type references, for example for Machine or Utility. Each command file should import only what it actually needs and resolve these common names unambiguously. That keeps the build clean and predictable as more namespaces get referenced.

This command renames a VM snapshot or changes its description. It currently imports ZenvoNor.Proxy.Service, ZenvoNor.MNGConnector, ZenvoNor.Bundle, ZenvoNor.Controller and ZenvoNor.ResourceControl. Its siblings across the VM, Storage, Image and Group namespaces import similar sets. Several of those namespaces probably expose types named Machine or Utility too, so an unqualified reference can be ambiguous or bind to the wrong type. I plan to drop the unused imports. Inside the namespace block I will add aliases binding Machine to ZenvoNor.Model.Machine and Utility to ZenvoNor.Tools.Util.Utility. Placing the aliases inside the namespace gives them precedence over file-level imports, which is more robust than relying only on pruning imports.

Before removing each import, I still need to confirm that nothing else in this file depends on it. The same treatment goes to the sibling command files, with extra aliases where they use DiskPartition, DiskArray and similar types. The main check is that the project compiles without ambiguity errors. This command's behaviour should stay unchanged.